The data-access classes that query the bundled SQLite library open a new ECLibrarySQLiteConnection on every lookup and never close it. Handles therefore pile up until finalization, which wastes resources and can leave the database file held open. On first launch, the asset copy can also leave a half-written database behind if it is interrupted. Each query should release its connection when it is done, and a later launch should never pick up an incomplete copy.

Today, each lookup in ECDitta0 (the single-record query by Codice and the lazy lists for the 700, 1500 and adjustable 1500 brands) does `var db = new ECLibrarySQLiteConnection()`, runs one query and drops the reference. SQLiteConnection is disposable, so these connections stay open until the GC finalizes them. The same pattern appears in ECDati1501, ECDati1501_Diametri, ECDati701, ECPagine700 and ECPagina1500, and probably in other files too, which I still need to check. Changing each local to a `using var` declaration is the smallest fix. The connection is then disposed when the enclosing scope ends, including on the early return and when an exception reaches the catch. ExecuteQuery returns a materialized list, so the results, including the cached _ditte700 and similar fields, stay valid after disposal. A shared long-lived connection would also work, but it would add threading and lifetime questions these static helpers never had to deal with.

The path helper copies the DB asset with streams that are never disposed if an exception occurs, and it writes straight to dbPath. Because the code checks File.Exists(dbPath), a partial copy would look complete from then on. I'll write to a ".tmp" file with FileMode.Create and then File.Move it into place. A test should check that repeated lookups don't leave connections open, and that an interrupted copy is replaced by a full one on the next call.